Editing fee tables from the grid's right-click menu does not fully work. In a project's collect fee tables, such as 安装取费表, adding a row, adding a child row, moving a row, deleting it and undoing should keep the sequence numbers in step and recalculate totals. A new row should default to a 100% rate and become the current row, and the project should be marked as edited. In the total fee template, a remark typed on a row is lost when the template is saved and reopened. Both matter because these edits go into priced tenders and shared templates.

The fee table controls share one base that drives the grid's context menu: add, add child, move up and down, delete and undo. The subclasses differ in their entities. The collect fee table keeps its rate in a formula column and numbers its rows through an `OrderID` column. The other fee tables use a plain `Rate` column and have no order column at all. As far as I can tell, the shared menu code has no reliable way to know which member to seed with the default rate on a new row, or which member to renumber after an insert, move or delete. So the collect fee table is the one that goes wrong.

I'll have each subclass declare what it uses. The collect fee control returns `RateFormula` for the rate member and `OrderID` for the order member. The other two controls return `Rate`, and the order member stays unset by default, which means no renumbering. I considered two alternatives. One is guessing the property by reflection on the entity type, which hides the difference instead of stating it. The other is copying the menu handlers into each subclass, which would repeat the undo and recalculation logic three times. A small declared name keeps the behaviour in one place. I still need to check that the base class handles an unset order member without trying to renumber.

The total template problem is simpler. The total fee serializer reads and writes the repair, fittings and removal fees, but never the remark. Reading and writing a `备注` attribute next to the others fixes the round trip. Files saved before this attribute existed will have no remark. I need to confirm that `GetAttribute` gives back an empty value rather than failing in that case, the same way the visibility attribute is already treated as optional.

Numbering must follow the tree. A child added under the second row should be numbered "2.1". When its parent moves down one place, the child should become "3.1" without being touched directly. Undo after a delete has to restore both the row and its position, and the project's edit flag has to stay set. The new row's rate should be 100%, so a formula of "A" gives the same total as row A. That only holds if the default is written to the correct rate member, which is exactly what the collect fee table gets wrong today.

The tests have to go through the menu the way a user does. A plain `PerformClick` would skip the menu's opening handler, and that handler is probably where each item's `Enabled` state is worked out for the current row. So the helper raises `OnOpening` by reflection first, asserts that the item is enabled, and then clicks it. That way a disabled item fails the test instead of silently doing nothing.

The first test selects 安装取费表 and then adds a row after A. It checks that the codes read A, N1, B, C, that the order ids read 1 to 4, and that the grid's current row carries the new entity. It types a formula, adds a child and moves the parent down, checking the order ids each time. It then deletes, undoes and checks the project's edit flag. The second test edits the first total template on disk: it inserts a row after 其他费用, gives it a remark and deletes 安装工程费. It saves through the close-prompt path, reopens the file with a fresh `FeeEntityManager`, and checks both the row order and the remark.